The local variable names at the end of the two panning branches of SmoothMousePan are misleading. Values that are just the current transform coordinates are called "clamped", and the clamped ones carry an odd "cur" prefix. Anyone reading or extending the pan logic can misread which axis is limited. The names should say which axis is clamped and which are passed through, with behaviour unchanged.

At the end of the X-axis branch, the new X is computed with Mathf.Clamp between minimumX and maximumX and stored in curclampedX. The Y and Z positions are copied unchanged from transform.position but named clampedY and clampedZ. The Y-axis branch has the same problem in mirror form. X and Y are passed through as clampedX and clampedY, and only the Z value, clamped between minimumY and maximumY, is really limited, under the name curclampedZ. Each branch then passes the three values into Vector3.SmoothDamp with the shared velocity. The names say the opposite of what the code does, which is the whole issue.

I'll rename only. The clamped value becomes clampedX or clampedZ, and the pass-through values become curX, curY and curZ, so the "cur" prefix means the current transform coordinate. The same naming goes in both branches, so they read as mirrors. The variables are locals inside separate if/else blocks, so reusing clampedX and curY across branches causes no conflict, and nothing outside these blocks references them. The expressions, bounds, smoothing time and argument order stay the same. Behaviour should not change. A check should confirm that the pan in each mode still clamps the same axis to the same limits as before.